The capability-reading and file-setup code in the Scan class still depends on its own API object and on older helper classes to size and decode TWAIN container items. The rest of the library now talks to the source through a single WiaTwain session and shared type and memory helpers. Keeping two paths means duplicate logic and a risk of item widths or fixed-point values being read differently in different places. I want this code to use the same session and the same decoding rules as the rest of the scanning code, with the values it returns to callers unchanged.

Today the Scan class holds a private `scanAPI` field of type `ImageKitAPI` and routes calls such as `GetHandle` through it. When it reads a capability container, it reads the 16-bit item type at the start of the handle. It then asks `DSImage.GetItemBytes` for the item width and calls `DSContainer.GetData` to pull each item out at offset 6 for arrays, 14 for enumerations and 2 for one-value containers. Ranges are read as 32-bit words and decoded with `DSImage.ConvertFixed`. Saved-file settings are passed around as the raw `TW_SETUPFILEXFER` struct, in `SetFile`, in `SetPageTwo` and in `lastSavedImageFileInfo`.

The underlying problem is that this is a second, parallel path to the data source. The rest of the code probably uses a `WiaTwain` session that the class already keeps in `co`, plus shared helpers for TWAIN type sizes and memory reads. I don't want to keep two session objects alive. Rather than construct a separate `WiaTwain` and store it in `scanAPI`, I'll make `scanAPI` a get-only property that returns `co`. All the existing `scanAPI.` call sites keep compiling, and there is only one session. Because the property has no setter, I still need to check that nothing in the class assigns `scanAPI`. I also need to check that `co` is always set before any capability read runs, or these reads would hit a null reference where they previously had their own object.

For item decoding I'll switch to `TwainType.SizeOfTwType`, `TwainMemory.ExtractTypeFromIntPtr` and `TwainType.ExtractTypeFromUInt32`. I'll keep the offsets, the loop bounds, the `+ reverse` shift, the unconditional `+ 1` on one-value containers, and the rule that slot 2 of a range gets no shift. `ExtractTypeFromIntPtr` doesn't return `int` directly, so I cast its result to `int` to match what `GetData` produced. Before relying on that cast I need to look at its actual return type. If it is boxed, the cast has to match the boxed type for every item type, including FIX32. If it is a wider numeric type, fractional FIX32 values are truncated, and I need to confirm that matches the old behaviour. The range path adds `ExtractTypeFromUInt32` straight into a float list, so it presumably returns a float and needs no cast.

The settings struct changes as well. `SetFile`, `SetPageTwo` and `lastSavedImageFileInfo` take `ScanFileSettings` instead of `TW_SETUPFILEXFER`. Their callers elsewhere in the class, and whatever fills in that struct, have to change with them. Every field these methods read, such as file name and format, needs a matching member on `ScanFileSettings`.

The second capability reader, which switches on raw container-type numbers 3, 4 and 5, gets the same replacements. Its shape stays the same: a `+ 1` on every item, and the `capGetCode` check after enumerations. Beyond this class, the short alias methods in the Scan and WiaTwain partials have to forward to the right bodies. The old `DSImage`, `DSContainer` and `ImageKitAPI` references must be gone project-wide before those types can be dropped.

A test should build containers by hand in unmanaged memory, one per item type: 8-, 16- and 32-bit signed and unsigned, bool and FIX32. It should check that the item width matches the old sizes. Array items should be read from offset 6 with the reverse shift applied, enumeration items from offset 14, and a one-value item from offset 2 with exactly `+ 1`. A range container should yield four values where only the second one read, the `i == 2` slot, is left unshifted. A negative 16-bit value should also round-trip, to catch sign-extension differences.